The shared helper that every view uses to load its data off the UI thread goes by the name FOO. That name says nothing about what the class is. It also shows up in doc comments and in the test suite. The class should have a meaningful name, so callers and readers can tell what they are calling.

In this module the transaction-monitoring grid loads through FOO.ExecuteAsync in two places. Both calls do the same thing: a first delegate sets the progress to "正在获取异动监测数据" and fetches the data, and a second delegate fills the grid. Many other views call the same helper, including its GetRssPageCount method. The Action delegate's doc comment and the ExecuteAsync test class description also mention FOO. I'm renaming the class to Utility. The only other choice is an alias, and that would keep the meaningless name alive. A plain rename leaves the delegate arguments, their order and every overload untouched.

Every FOO reference in code has to change together, or the build breaks. That covers calls qualified as Common.FOO, and the comments and the tests should follow. I should search the whole project for FOO, including the files I haven't opened, and check that nothing else is already named Utility in BRITEZA.XTrend.Common. The existing ExecuteAsyncTests should pass unchanged once they point at Utility.